Expression stat cells and badge cells still compute from a locked filter's data when that filter's pack has not been purchased. A plain filter cell does not show such a value. These cells should treat a locked, unpurchased filter as having no value, so all cell kinds behave the same.

In the switch that builds view logicals for cell contents, `FilterCellContentViewLogical` receives the `StatisticsViewContext`. `ExpressionStatCellContentViewLogical` and `BadgeCellContentViewLogical` get only the content and `data`. Their values come from `StatisticalExpression.GetValue`. That method resolves each stat name through `FindFilter` and reads the filter's stat data with no check on whether the filter is locked. So an expression or a badge condition that uses a locked filter reveals what that filter's own cell would hide.

I want `GetValue` and `Badge.Hits` to take a `Func<string, bool>` for the purchase check. This keeps the model independent of the view context. The two view logicals will pass `context.IsPackPurchased`, so this switch has to pass `context` to both constructors, the same way it already does for the filter cell. A filter that is missing, or locked without its pack, yields NaN. A badge whose condition is NaN does not hit.

The existing test needs the new argument. It should also show that setting a `PackId` on the VPIP filter, which probably makes it locked, turns the value into NaN. With a predicate that accepts "pk1", the value should still be 40.